Merging subscription nodes into a panel config breaks when the config has an empty inline `proxies: []` list and the selected group pulls nodes only from providers through `use`. The merged nodes should appear both in the proxies list and in that group, so the config stays usable.

SubscriptionService.MergeIntoConfig probably assumes the panel config already has inline proxies to anchor on, and a chosen group such as 节点选择 that lists proxy names. A config with an empty flow sequence `proxies: []` and a group that has only a `use` list of providers and no `proxies` key is a likely blind spot. The nodes may end up missing from the top-level list, or may never be named in the group. I want the merge to fill the empty top-level sequence in place. It should also create the group's `proxies` sequence when the key is absent, rather than requiring it to exist. The group's `use` entry should still be there afterwards; I need to check that it is not dropped or replaced.

The test pins this down with one ss node named "JP". The result must have exactly one top-level proxy, named JP. There must be exactly one group, and its proxies sequence must hold the single scalar JP. This sits beside the existing merge assertions, so the earlier cases stay covered.